Device lookups in DeviceRegistry match the wrong devices. Any identifier containing a run of four hex digits, such as a VID/PID string, gets a short derived key from its last such run. Unrelated devices then collide on that key. Only ids that really are a bare four-digit hex value should get the short key.

Right now NormalizeIdentifier scans the whole id for every four-hex-digit run and yields "0X" plus the last one, upper-cased. Both Register and lookups share these keys. So "VID_046D&PID_C539" becomes "0XC539", and so does anything else whose final hex run happens to be C539. Longer hex runs get chopped into four-digit pieces, and even plain words made of hex letters match, so device paths and names pick up bogus short keys. That is how unrelated devices end up resolving to each other.

I'll anchor the pattern so the whole id must be exactly four hex digits, with an optional 0x prefix. I then take the last four characters of the match so the prefix is dropped before "0X" is added. That way "c539" and "0xC539" both become "0XC539". I'm keeping the key shape and the separate \\?\ path handling as they are rather than dropping the compact key. Callers that pass bare product ids probably rely on it, though that still needs a check. Tests should pin down that "c539" and "0xc539" give "0XC539" and that "VID_046D&PID_C539" no longer does.